Setting a parameter from a display string can fail silently. If the parameter does not take the string (for example "seven" for a numeric Count), nothing is set and no error is raised. If a transaction is already open, the caller gets an error from the cleanup instead of the real cause. Callers need a clear error for each case: a value the parameter refuses, a commit that does not succeed, and a transaction that cannot start.

Right now SetTypedParameterValue starts a transaction, calls SetValueString, commits, and in its catch always calls RollBack before rethrowing. SetValueString reports a refused string through its boolean result, and that result is thrown away. Commit returns a TransactionStatus, and that is ignored too. So a bad value, or a commit that ends up rolled back, looks like success. The other problem is in the catch. When Start itself throws, for example because another transaction is already open on the document, the transaction never reached the Started state. Calling RollBack on it then probably throws its own exception, which replaces the one that says another transaction is open. The private Transacted<T> helper has the same unconditional rollback.

I'll check the result of SetValueString and throw an ArgumentException naming the parameter and the value. If Commit returns anything other than Committed, I'll throw an InvalidOperationException. In both catch blocks, I'll call RollBack only when GetStatus() still reports Started. That guard covers all three paths: a start that failed, a commit that already ended the transaction, and an exception thrown while the transaction is open. I'll update both doc comments to say the rollback happens only if the transaction is still open.

The test should place an instance of a family with a numeric Count attribute. Setting Count to "seven" should throw ArgumentException. Then, with another transaction started on the same document, setting Count to "8" should throw an exception whose message still mentions that another transaction is open, so the original error shows through.